The video call dialog has two bugs. When the settings dialog pauses video from a background task, the bound VideoPaused state is updated off the UI thread. An end-call notification closes the dialog only if its call is listed first, and it throws on an empty list. Both should be fixed.

Right now the VideoPauseEvent subscription has no thread option, so VideoPausedHandler runs on the publisher's thread. The settings dialog publishes from a background task, which means VideoPaused, a view-bound property, gets changed off the UI thread. The other subscriptions in the constructor, such as VideoEndCallNotification, already pass ThreadOption.UIThread, so the simplest and most consistent fix is to do the same here. I could marshal inside the handler instead, but that would only repeat what the event aggregator already does. I also need to update the comment so it explains the new behaviour.

CloseVideoWindow compares only info.callId.First() with CallId. It misses our call whenever the call sits in a later position, and First() throws when the list is empty. Switching to Contains fixes both problems: any position matches, and an empty list simply closes nothing. Tests should cover the call id in a non-first position, an empty list, a list without our id, and a pause event published from a background thread that still updates VideoPaused on the UI thread.